Each host-driven test class, among them the kick and match tests, carries its own private copy of a helper that runs host command lines, fails on an error reply and collects the output. The copies have drifted apart. I want one shared version that every test class uses, so the check is the same everywhere and is fixed in one place.

Right now MatchKickTests has a private static Run that passes each line to Host.Run. It asserts that the reply starts with neither "error" nor "no active" and appends each output plus "\n". MatchTests has the same code. HubTests, DebugTests, TablesTests and TransferAndMailTests each have a void copy. PlatformTests runs every line before checking any and joins the outputs with "\n", with no trailing newline. TransferAndMailTests rejects any reply starting with "no " and not just "no active". Keeping these apart means the next change to the check has to be made several times.

I'll put one public Run in the static TestGame class, using the MatchKickTests form because it returns the text. Each class then imports it with using static TestGame, so the call sites stay as they are, and the void callers just ignore the result. Two differences need a look. TransferAndMailTests now accepts replies starting with "no " other than "no active". PlatformTests now gets a trailing newline, which matters for any exact comparison. The existing tests passing unchanged is the check.